When the web service returns a non-empty maintenance or abort text, this call quietly reads no data and reports failure without saying why. It should mark the result as a maintenance message and, unless running silently, show the service's texts to the user.

Right now the method reads the tables only when both DienstInfoMessage.UserInterfaceMessage and AbortMessage are empty strings. If either carries text, nothing happens: IsErfolgreich stays false and no other flag is set, so the caller cannot tell a maintenance notice apart from a real failure. The comment even says there is no IsWartungsMessage branch here. The fix is an else branch on that same condition. I don't want a separate check on each text, because the condition already sorts out the "service spoke" case. The branch sets IsWartungsMessage to true, and when isSilent is false it shows both texts through CancelMessageBox.ShowBox, titled "Hinweis:", using the same owner as the cancel path.

Edge cases: if only one text is set, the other still appears as an empty line, which is fine. IsErfolgreich must stay false in this branch. The comment needs updating. Tests should cover three cases: empty texts read data and set only IsErfolgreich; a non-empty text sets IsWartungsMessage with success false; and silent mode shows no box.